The package import confirmations and failures still ask for the message box look with the old all-caps names ERROR and WARNING. Across the application, message box styles are being made consistent so that each prompt says what kind of message it is (error, warning, question) in one uniform spelling, and this file no longer lines up with that. Import should keep behaving exactly as it does today: an error when the file holds no packages or every package already exists, and a warning with OK/Cancel before importing or skipping packages. The only wanted difference is the naming.

In the import routine there are four calls to SharedLibrary.MPMessageBox.Show. Two run when nothing can be imported. One handles a file that contains no packages, and the other lists the packages that already exist through sbExisting. Both use MPMessageBox.Outlook.ERROR with a single Ok button. The other two are confirmations before importing. One lists only the packages to be imported from sbImported. The other lists both the imported and the skipped ones. Both use Outlook.WARNING with OkCancel and return early if the result is not Ok. All four only run when parent is non-null.

The Outlook enum is being cleaned up. Elsewhere, callers that used oddly named members such as Import, Default, Drafts, EnableCancel and OkOnly are moving to a small set that describes what the message means: Error, Warning and Question. The upper-case ERROR and WARNING probably don't survive that cleanup, so this file has to use the new spellings or it won't build. I still need to check the enum definition to confirm exactly which members remain.

I'm keeping this to a straight rename rather than rethinking each dialog. The meaning of these four prompts already fits the new names. The two failure cases are errors. The two OK/Cancel prompts are warnings, because they change the project and the user may want to back out. I could make the confirmations Question, as some other callers now do for yes/no prompts. But these dialogs are about a bulk import that can skip items, so Warning keeps the current emphasis and doesn't change what users see. Everything else in these calls stays as it is: the parent, title, formatted text, buttons, default result and the trailing true. The same goes for the control flow around them: the parent null checks, the existing.Count == 0 branch, and the != Ok early return.

One thing I noticed is that these calls spell the button and result as TaskDialogButton.Ok and TaskDialogResult.Ok. Some other callers use OK and OKCancel. I'm not touching that here, but whether Ok and OK both resolve in Pelrorix.Windows.Controls still needs a look. If only one of them exists, this file will fail to compile for a different reason. Other files may also carry alias or namespace adjustments tied to the same cleanup. Any remaining uses of the old enum names anywhere in the project have to be found and updated at the same time, because a single leftover ERROR or WARNING breaks the build.

The edge cases I care about are the ones the rename must not disturb. With a null parent, no dialog is shown and import proceeds or stops exactly as before. Cancelling either warning must still abort before anything is imported. The "already exist" error must still include the sbExisting text, formatted through StrTheSpecifiedPackagesAlreadyExist_0_.

For testing, the first bar is that the solution compiles against the revised enum. Beyond that, a test should drive the import with a file containing no packages and check that an error-style box with a single OK appears. It should do the same for a file whose packages all exist, and for a mixed file, where a warning-style OK/Cancel box appears. It should also pin down that choosing Cancel leaves the project unchanged and choosing OK imports only the new packages.